The header-reading loop for rlp files keeps the line it is currently reading in a variable called `firstLine`, even though the loop walks through every header and comment line. The name misleads readers. It should match what the variable holds, and parsing must behave exactly as it does now.

The loop opens the rlp file as UTF-8 and reads it one line at a time. When a line starts with HEADER_MAPPING_FILE, GetHeaderValue supplies the mapping. When it starts with HEADER_MAPPING_VERSION, GetHeaderValue is called and the result is thrown away. Lines starting with ";" are skipped. The first line that fits none of these ends the loop. The variable `firstLine` gets a new value at the bottom of every pass, so it only holds the first line on the first pass. After that the name is wrong, and a reader could easily think only one header line is ever looked at.

I am renaming it to `line` everywhere inside the using block and leaving all logic alone. That keeps the same conditions, the same order of checks, the same break and the same null check at end of file. I am not changing the discarded version value or pulling the loop into a helper, because either would change more than the name. The variable is local, so nothing else needs updating. Existing parsing tests should still pass without changes, particularly one where the mapping header sits after some comment lines.